When a CFC graphic object that has an edge modifier or a storage modifier is saved to PLCopen XML, those settings are dropped. Only the negation flag is written, so a reload loses rising/falling-edge and set/reset behaviour. Saved projects should round-trip these modifiers faithfully.

The XML writer for this graphic object appends the base object info. It then writes the Negated attribute as lowercase "true"/"false", followed by OutPinId and any comments. The object already holds edgeModifier and storageModifier fields, but nothing in this method serializes them, so their values never reach the file. The fix is to emit two more attributes next to Negated, under the Edge and Storage tags, using each field's ToString() value. I'm assuming both are enums, which would make the enum member name the text form. Keeping them beside Negated groups the pin modifiers together.

ParseXml still needs a look. It has to read these attributes back, probably through Enum.TryParse, and fall back to a default value when an attribute is missing so older files still load. It also has to match the casing that ToString() produces. A test should set non-default edge and storage values, serialize the object, parse it back, and assert both values survive. A second test should parse XML without either attribute and check that loading succeeds.